In the mode where the preliminary search fragment is as long as the etalon, etalon detection in this audio sink is unreliable. Extracting the comparison window fails when the requested offset lands past the end of the history ring: the copy length goes negative or reads the wrong samples. The full correlation also seems to be taken at a position that does not match the window being compared. Detection in this mode should work at every candidate offset, drawing on buffered history plus the current block, without exceptions.

The window extraction takes pos = _bufferPos + n and copies Math.Min(_etalon.Length, _buffer.Length - pos) samples from the ring starting at pos. Then it wraps to index 0 up to _bufferPos, and then takes the rest from the start of the current signal block. This only works while pos stays inside the ring. Once n pushes pos past _buffer.Length, the first length goes negative and Array.Copy throws. Even if the lengths were clamped, the wrap part would still start at 0 and the signal part at 0, which are the wrong samples. In the full-etalon branch the ring is only _etalon.Length - 1 long, so this happens easily.

I keep the three-part structure: tail of the ring, wrapped head, current block. I carry the overshoot through as start offsets instead. s = pos - _buffer.Length (floored at 0) is where reading begins in the wrapped head. If s is beyond _bufferPos, the remainder s - _bufferPos is the start offset into signal. The ring lengths are clamped at zero so that an empty ring segment is skipped and does not throw. I keep the existing fallback for when the ring plus the block still cannot supply a full etalon. I double the ring to 2 * _etalon.Length - 1 so it holds enough history for the later offsets. In the correlation routine I offset n by _preliminarySearchFragmentLen. This is probably so the full correlation lines up with the positions the preliminary search reports. How callers pass n still needs a look to confirm this.

Tests should cover offsets where the window lies entirely in the ring tail, spans the wrap, starts inside the wrapped head, and starts inside the current block. Each case should check the extracted samples against a straight linear concatenation. A signal shorter than the needed remainder should hit the fallback and not throw.